Playlist running times are off when track lengths are not whole seconds. A single 2.5-second track shows "Total playlist time: 00:03", and the playlist timer rounds its total the same way, so a list that lasts 4.7 seconds reads 00:05. The shown time should drop the partial second, like a clock, giving 00:02 and 00:04. Track durations saved in a playlist file must also keep their fractional value, for example 2.5 rather than a whole number, so that totals stay correct when the playlist is loaded again.

The playlist screen shows a total time in two places: the timer label, such as "\uf2f2 : 00:05", and the "Total playlist time: mm:ss" line logged when PlaylistManager.AddTrackToPlaylist runs. Both take a float sum of track durations. The current tests mostly use durations that make the rounding mode invisible, such as 2.5 plus 2.5 or whole numbers. The one case that shows it, a lone 2.5-second track logged as 00:03, proves the seconds are rounded up rather than cut off. I'll make both outputs truncate to whole seconds. Elapsed-time displays normally work this way, and it keeps the label and the log line in agreement.

I could fix only the label, or keep the rounding and treat the sample data as the problem. But rounding half-up makes a 4.5-second list read 00:05, which overstates the length, and any difference between the two outputs would be confusing. So both go through the same truncation. Manager.totalDuration itself stays an exact float, and the existing check that it equals 5 after adding two 2.5-second tracks must keep passing. Only the formatting changes.

The second problem is saving. When a track is dragged into a playlist, the playlist file is rewritten with Song and Duration entries. The current test uses an integer duration of 2, so nothing shows whether fractions survive the write. If the writer rounds or casts to int, the totals drift after a reload. I need to check the serialisation path so that 2.5 is written as 2.5, while whole values such as 1 are still written as 1, as the existing expectation requires.

The tests should use fractional durations to pin both points. Alpha at 2.5 and Beta at 2.2 give 4.7 seconds, which must show 00:04. A, C at 2.5 and B give 4.5 seconds, which must also show 00:04, and the file must record C with Duration 2.5. Adding a single 2.5-second track must log 00:02, and adding the second must log 00:05. Track counts, row order and the playlist name should stay as they are.